On Mono, ticking a monitor's checkbox in the monitor list shows the box as checked, but the monitor does not turn on (and unticking does not turn it off). Whatever way a box changes, the monitor's monitoring state should follow it, so the list and the real state agree.

Right now the monitor's IsMonitoring flag is probably driven from lsvMonitor_MouseClick, with an ItemCheck handler guarding the box. Mono's ListView toggles the checkbox on its own. That toggle gets past the ItemCheck guard and raises no MouseClick, so the box and cMonitor fall out of step. Moving mouse handling around would still leave out other ways the box can change. Handling ItemChecked does not: it fires after any change in Checked state, and it can set cMonitor(e.Item.Index).IsMonitoring straight from e.Item.Checked. The existing MouseClick and ItemCheck code still needs a look, so it does not fight this handler or toggle the flag twice. Because the handler assigns the flag instead of flipping it, a repeat event does no harm.

The import test currently simulates a mouse click at the row's position through reflection. It should set Items(0).Checked = True directly after cmdAdd, then press OK, and check that the monitor ends up monitoring.